The local HTTP server checks which process sent each request, so that requests from other user sessions can be refused. If the sending process exits between the port lookup and the process lookup, an exception escapes instead of the request simply being treated as out of session. The Process objects used for this check are never disposed. Separately, a later block swallows every exception without any trace, so failures there cannot be diagnosed.

Right now the session check calls Process.GetProcessById(pid) and then tests the result for null. That method never returns null. When the pid no longer exists it throws ArgumentException, so the existing "not resolvable" branch never runs and the exception goes to whatever handles this path. A client that connects and exits quickly is enough to hit this. I will wrap the lookup and catch only ArgumentException, leaving remoteProcess null, so the existing warning and the false return handle that case. A broader catch could hide real faults, so I am keeping it narrow. An exited process is the only expected failure here.

Both the remote and current Process instances hold native handles and are never released. Putting them in using blocks fixes that. A using over a null reference is allowed in C#, so I can keep the null check inside the using without extra nesting. The early return on a session mismatch still disposes both objects. The session comparison itself stays as it is: SessionId 0 bypasses the check, and a mismatch returns false.

The bare catch further down currently ignores everything. I will catch Exception and pass it to Log.PublishException with ExceptionType.WeldavoSoftware, so bRet still ends up false but the failure is recorded. I should confirm that the Log and ExceptionType names resolve in this file. A test should confirm that a pid for a process that has already exited returns false without throwing, and that the exception in the later block gets logged.